Two pieces of on-screen text are built ad hoc today, or not at all. The header should show the signed-in user as their name followed by their role in parentheses. Active filters should appear as chips that read like "Priority: High, Urgent", with the filter's localized header before the chosen options. A period filter's chip should show its two dates in the user's short date format. Filters that have no localized header should still show their chosen values, without a label in front.

The extensions class already turns a date range into a value by joining the two short dates with "_". That works as a stored or query value, but it is not readable text. Nothing builds a chip label from a filter's localized header and its chosen options. The header's user line has no shared helper either, so I will add one small extension on ClaimsPrincipal. It combines Identity?.Name with GetUserRole().GetName() in parentheses. If the name is null, the result is just a space and the role in parentheses, and I accept that.

Chip callers name filters in two ways: as a FilterType, or as a snake-case string such as "glass_fitting_price_type". I do not want two lookup paths, so the FilterType overload passes its GetName() to the string overload. One private helper then normalizes the name. It splits on '_' with empty entries removed and upper-cases the first character of each part, so both forms map to the same "Header_" key in localizer.Filter. An already Pascal-case name passes through unchanged, and removing empty entries keeps i[0] from failing on a doubled underscore. When the lookup reports ResourceNotFound, the helper returns the chosen texts alone instead of showing a raw key. The period chip joins the two dates with " - ". A missing date leaves its side blank, and an empty selection leaves nothing after the colon. Callers should probably skip empty filters.

Tests should check that the snake-case and FilterType names resolve to the same header, that a missing header returns only the values, that several options are joined with ", ", and that the period text follows the current culture. Components that render chips or the header still need to be switched over to these helpers.